The Scan button in the bite (vestibular) scan dialog does not start the bite scan. Vestibular measurements also do not get the vestibular scan dialog. Choosing Scan should scan the bite first, and the jaws should be articulated automatically only after that scan.

Today the ScanBite branch of the action handler sets m_projectModel.Articulation.Mode to Automatic and then calls InitializeAutomaticArticulation right away. That starts articulation before any bite has been scanned. The dialogs also label their scan button with ActionType.Ok, so that branch is probably never reached. On top of that, the measurement-type switch only sends Partial_Measurement to ConfigureArgsForVestibularScan, so a Vestibular measurement gets other handling.

My fix keeps the mode set to Automatic but calls ScanProcedure.StartScan(currentMeasurement) instead. Articulation then starts from the workflow once the scan is done, through Continue with ProceedWithArticulation or through Finish. I still need to check that both of those paths actually start it. Vestibular becomes a case that falls through to Partial_Measurement. The dialogs switch their scan buttons to ScanBite, and the enum gains aliases so other versions' names resolve to Automatic and NotStarted.

Tests should confirm three things: Scan starts a measurement rather than articulation, Vestibular gets the vestibular dialog, and Cancel and OpenIntercusp behave as before.